Several methods in the product structure app service use local variable names that mislead readers. Some locals carry an underscore prefix (`_inventoryService`, `_SparePartService`, `_template`, `_templateRepository`), so they look like injected fields. Others are vague or awkward, such as `noEnableNodes` and `nodeTreeOne`. The same problems appear in the template tree and products services. I want these locals to have names that follow normal conventions and say what they hold. Nothing should change in behaviour, in results or in the user-facing messages. The goal is code that is easier to read and review.

In this service the underscore prefix is reserved for real injected fields such as `_productTreeRepository`. Several methods break that rule. `GetProductSparePartsAsync`, `GetListBindableSparePartByDeviceIdAsync` and `GetListBindableSparePartAsync` each resolve services through `LazyServiceProvider.LazyGetRequiredService` and store them in locals named `_inventoryService`, `_SparePartService`, `_template` and `_templateRepository`. A reader who sees `_SparePartService.GetListProductsAsync` assumes it is a class member, then has to scroll up to find out it is method-scoped. `_template` is also vague, because it holds an `IProductTemplateTreeAppService` and not a template.

Two other names are just unclear. In `RemoveDisableNodes`, the list collects children whose `IsEnabled` is false, so `disabledNodes` says that better than `noEnableNodes`. In the device-binding check, `nodeTreeOne` is the first node in `treesWithDevice` whose Id differs from the current tree. In other words, it is the node that already has the device bound. `boundNode` reads naturally next to the exception text that names the owning device and node.

I am choosing plain renames over anything more structural. One tempting option is to turn the lazily resolved services into constructor-injected fields, since that would make the underscore names accurate. But it changes the class's dependencies, and it probably affects how the class is constructed and tested. The lazy resolution may also be intentional, perhaps to avoid eager loading of cross-module services. Keeping the resolution as it is and only fixing the names gives the readability gain with no change in behaviour.

The main risk is a collision. Before renaming to `inventoryService`, `sparePartService`, `templateAppService`, `templateRepository`, `disabledNodes` or `boundNode`, I need to check that no parameter, field or other local in the same scope already uses that name. A local that silently shadows a field would compile but could confuse later edits. Every use site inside each method has to be updated together: the `GetProductWithSkuAsync` call, both `GetListProductsAsync` calls, `GetProductTemplateSparePartsAsync`, and the `GetAsync` and `EnsureCollectionLoadedAsync` calls on the template repository. The interpolated `UserFriendlyException` message must keep the same Chinese text and only switch to `boundNode.NodeName`, so users see exactly what they saw before.

The same cleanup belongs in the sibling services so the conventions stay consistent. In the template tree service, the loop variable `id` holds a whole device model, not an id, so it becomes `deviceModel`. The lazily resolved `_failureModeAppService`, `_deviceModelAppService` and `_sopAppService` locals in `CopyByNodeAsync` and `CancelQuoteAsync` lose their underscores. In the products service, `people` becomes `products`, and the discard-looking `_` that actually holds the inserted `Product` becomes `product`. That last one matters most, because `_` normally signals a value that is thrown away, yet here it is mapped and returned.

Because these are pure renames, the compiler is the main check. Any missed reference fails the build, except a leftover `_ =` assignment target, which C# accepts as a discard. No new test is needed to pin new behaviour. The existing tests for spare-part listing, bindable spare parts, removal of disabled subtrees, the device-binding conflict message and product creation should all pass without changes. If there is a test that asserts the exact binding-conflict message, it is worth running specifically to confirm the interpolated text is unchanged.